The spawn and transfer code for Lyoko warriors checks control state and builds coordinates in ways that no longer match the rest of the project. The "Xanafied" test compares a warrior's `controle` against an old user-control value. `CRDManager.C` is called without saying whether the coordinate should be adjusted. Spawn guides for falling warriors and Carthage appear points (dome bridge, core room) need coordinates taken exactly as given. Any warrior under any Xana control must be refused with the anomaly message. Spawn positions must match the computed vectors.

Right now the transfer path decides a warrior is "Xanafied" when `originalLwTarget.controle` differs from the user-control value of `VirtualWorld.LGuerrierControl`. Elsewhere, control is now expressed as `XanaControlStatus`, with `None` meaning nobody from Xana controls the warrior. Other call sites already follow this. One checks `controle == XanaControlStatus.None` before `XanafieAndDevirt_FromFall`, and another checks it before enabling no-virt. So the equivalent here is "not equal to `XanaControlStatus.None`". That keeps the semantics: any Xana-controlled state blocks the transfer and shows `ImpoXanatif` when `withErrorMessage` is set. I'd rather not map the old enum to the new one, because it seems to be going away across the project.

The second issue is coordinate creation for custom spawn guides. In the falling-vehicle branch, `LyokoGuide.Create` gets a coordinate 10 units below the garant's local position. In the dome-bridge and core-room branches it gets the `CarthageAppearPointElement.Get_VehicleAppearPoint` local positions. These calls use `CRDManager.C` without the extra boolean. Other updated call sites, like the raycast-based spawn in the virtualisation program, pass `false` explicitly. I'll do the same at all three spots so the behaviour is stated rather than left to a default. What that flag does inside `CRDManager.C` still needs a look, to confirm `false` is right for these vehicle spawns. The logic of which branch is chosen, `T_chute.IsRunning()` without walkable ground or the `carthageProfile.cPos` cases, stays the same. So do the `SetPos` calls that follow.

A test should pin down these cases. A warrior with any non-`None` control status is refused with the anomaly message. A warrior with `None` proceeds. The dome-bridge and core-room spawns land exactly at their appear points, with `cPos` set to `domeVoid` and `coreRoom`.